When looking up a file's lock information fails partway through, the lock database connection opened for that lookup is never closed. The error is still caught, but the connection leaks. The database should always be closed after the query, whether the lookup succeeds or throws.

Right now the method creates a `LockCloudFileDB`, calls `OpenDB`, and then calls `GetLockInfo(this.localPath)`. It copies the six tuple items into `lockType`, `FileOwner`, `LockBy`, `CurrentUser`, the locked flag and `IsStoragePath`, and only then calls `CloseDB` before returning. If `GetLockInfo` or any of the assignments throws, control jumps to the outer `catch(Exception ex)` and `CloseDB` is skipped. Repeated failures could then pile up open connections or leave the database file held.

I'll wrap everything after `OpenDB` in a try/finally so that `CloseDB` runs on both the return path and the exception path. The outer catch still handles the error as before. I'm leaving `OpenDB` outside the try because closing a database that never opened makes no sense. Whether `LockCloudFileDB` implements `IDisposable`, which would allow a `using` block instead, still needs a look. A test should force `GetLockInfo` to throw and check that `CloseDB` is still called, and also check that the normal path still returns the locked flag.